The printer doctor does not work: asking it what is wrong with an installed printer, or where a network printer should answer, throws "not implemented". So the health watch cannot report or fix anything. It should look at the gathered health facts and report each problem, most basic first, with the fix to offer. That covers a stopped spooler, an unpaired Bluetooth printer, a USB device in error or re-plugged into another port, a moved or missing COM cable, a network printer that has moved or gone silent, an offline queue, stuck jobs and a faulty driver. The USB facts also need to carry enough about each device to support this.

Today every member of PrinterDoctor throws NotImplementedException("watch"): ReachTarget, NetworkTarget, Key, Diagnose, QuickStatus and MovedUsbTargets. Anything that relies on them fails. On top of that, HealthFacts.UsbPrinters maps a USB port only to a list of hardware IDs. That is not enough. To tell that a re-plugged printer is the same model, I need the name the device reports. To restart a device, I need its PnP instance. To know that it is in trouble, I need the status Windows gives it. So the value becomes a small record holding the name, the device instance, a status string ("OK" or the problem) and the hardware IDs. Whatever fills UsbPrinters now has to build that record, and I still need to look at that code.

The doctor works only from HealthFacts and the InstalledPrinter, so it can be tested without touching the machine. Diagnose goes in a fixed order. If the spooler is stopped, that is the only finding, because nothing else can be judged while it is down. Next comes the connection, decided by the port, which is trimmed of a trailing colon. A Bluetooth printer, looked up by MainQueue or else Name, is gone when its COM port is missing. For a USB port, a present device whose Status is not "OK" gives a restart of that device. A missing device is either "usb-moved" to an unused USB port holding a device whose name scores at least 0.6 against the printer's name or driver, or "usb-gone" with no automatic fix. For a missing COM port, the cable counts as moved only when exactly one present COM port is unused by any queue. With zero or several free ports I cannot tell which is right, so it is "com-gone". For a network port whose Key is recorded in Reachable as false, I look for a LAN printer at a different address with a matching name. Finding one gives "lan-moved", otherwise "lan-silent". If the reachability was never checked, nothing is reported rather than guessing.

NetworkTarget takes the host from the seen port's Host, or else from an "IP_" port name, and always uses 9100. ReachTarget adds IPP queues by parsing the port as an absolute URI and falls back to 631 when no port is given. Key is simply host and port joined by a colon, so it must match how the Reachable entries are written, and that still needs a check.

After the connection come the queue-level findings. "offline" is reported when any of the printer's queues is offline. "jobs-stuck" is reported only when jobs are waiting and there is a reason to think they are stuck: the device is gone, some earlier finding exists, or a queue has the PRINTER_STATUS_ERROR bit (0x2). Otherwise a normal print in progress would be flagged. "driver-error" is raised, and marked Guess, only when the error bit is set and nothing else explains it. Reinstalling a driver is costly, so it should be the last resort.

QuickStatus is the Problem of the first finding. MovedUsbTargets collects the targets of "usb-moved" findings across the installed printers, so the setup scan does not offer those ports as new printers. The Problem and fix texts come from CoreText using the keys "doctor.<code>" and "doctor.<code>.fix". Every code needs those strings, and I should verify they exist. One quirk: MovedTo compares q.Port to the USB key without trimming, which I should keep in mind.

Tests should cover:
- the spooler short-circuit;
- a USB device with a non-OK Status giving a restart aimed at its Device;
- usb-moved against usb-gone;
- com-moved only with exactly one free port;
- lan-moved against lan-silent, and nothing when Reachable lacks the key;
- jobs-stuck firing only alongside a problem or the error bit;
- driver-error appearing alone and marked Guess;
- the URI default of 631 and the "IP_" fallback to 9100.